Clicking an annotation on the canvas does not select it. A press on an image annotation even falls through and starts a new drawing. Dragging a mark moves it on screen but leaves other state behind. Arrow heads and divider handles do not move with it. A point sitting at the canvas origin does not follow, and freehand points stay put. The saved normalised position keeps the old place, so export writes a stale rect. Deleting a mark leaves its divider handles and selection outline on the canvas. Annotations should select on press, move as one piece, and save and delete cleanly.

Today the press handler in AttachAnnotationInteraction returns early when skipDrag is set, without marking the event handled. For image annotations the press therefore bubbles to the canvas handler and can start a fresh drawing. No press selects anything. On a drag, the move handler shifts the line (and syncs its hit-area line through Tag), or clears and refills the Polyline points, or moves the element by Canvas.Left/Top. When Left or Top is unset, NaN plus the delta stays NaN, so such an element never moves. StartPoint and EndPoint are shifted only when they differ from default, so a point exactly at (0,0) is treated as unset and stays behind. FreehandPoints are never touched. The arrow-head update targets _arrowHeadPreview, the drawing preview, not the annotation's own ArrowHeadElement. Divider parts kept in annotation.Tag stay where they were.

The saved position is also wrong. SetPageRelativeCoords is fed Canvas.GetLeft/GetTop of the UIElement, which for lines and polylines is probably NaN. NormalizedStartPoint and NormalizedEndPoint are never recomputed after a move, and the export path writes highlight and square rects from those normalised fields. A moved highlight therefore saves at its old spot. That is the core bug, and the visual drift of the arrow head and handles is the part users notice first.

I'll mark the press handled at once, call SelectAnnotation, and only then honour skipDrag. Images become selectable but never draggable, and the press can't leak to the canvas. I'll keep incremental steps from lastMousePos rather than a total since the press, because every branch already works by adding a delta. I'll add a guard that the element holds capture. A step under 0.5 px on both axes is dropped. Because lastMousePos is updated before that check, the dropped step is not carried into the next one. I accept that small loss to avoid dirtying the document on jitter. For lines I'll move the hit line by the same delta rather than copying coordinates, and shift the Tag parts only when there are at least two of them. A part with a NaN Left or Top keeps that axis. The arrow head is rebuilt with UpdateArrowHead from the new end points, since shifting a polygon's points would duplicate geometry the helper already owns.

For polylines I'll build a new PointCollection and assign it whole, and shift FreehandPoints, StartPoint and EndPoint by the same delta. For positioned elements a NaN Left/Top falls back to StartPoint so the first move doesn't jump to the origin. PageX/PageY get the delta divided by the page rect from GetPageRectInCanvas, and stay unchanged when that rect is empty or has zero size. I'll recompute the normalised start, end and freehand points only on release, not on every move. That is cheaper, and the drag finishes before anything reads them. The selection border and resize handle move with the mark, with NaN read as 0.

Delete also has to remove the Tag parts and call DeselectAnnotation after removing the annotation, so the outline doesn't point at a dead mark. A new reevaluateTool parameter lets callers refresh the tool buttons once the element is attached. Its default is false, so existing callers keep their behaviour. Callers that want the refresh still need a look. SelectAnnotation and DeselectAnnotation must exist and handle selecting an already-selected mark.

Tests should pin these behaviours. A press on an image annotation selects it and starts no drawing. Dragging a line moves its hit line, its arrow head and two or more divider parts. A freehand mark's FreehandPoints move with the polyline. A mark with StartPoint at (0,0) follows the drag. After release, the exported highlight rect reflects the new NormalizedStartPoint and NormalizedEndPoint. Deleting a selected mark with divider parts leaves none of them on the canvas and clears the selection.